Several local variables across the codebase carry vague or numbered names, such as comment1, request2, t1/t2 and context. This makes the code harder to read and review. I'd like these renamed to descriptive names, with no change in behaviour, so maintainers can follow the logic more easily.

In the Excel export code in the jalmevio.Controller namespace, the header loop creates a cell comment from a drawing and an anchor spanning Col2 = i + 5 and rows 0 to 5, and stores it in comment1. It then sets its String to the comment text followed by the column's EnumValues as "key = value" lines. The "1" suffix says nothing. There's no comment2, and the name sits right beside a variable already called comment, the plain text. Calling the object cellComment separates the comment object from its text.

This is purely a rename within the block, so the anchor, the rich text string and the null handling through col? and Array.Empty stay the same. I'm doing the same cleanup elsewhere: request2 becomes documentRequest, t1/t2 become tableEntity/archiveEntity, and context becomes table. I need to make sure each renamed identifier has no other uses in scope. Builds and existing export tests should pass unchanged, because no behaviour changes.